Clean up a handful of noisy spots in the main otoscope window code. Several places carry leftover clutter: empty-string concatenation before formatted date parts, casts of values that are already strings, a doubled font assignment, a magic -1 timer period, a throwaway local used only to print an exception, dead measuring code in the resolution menu owner-draw handlers, and an anonymous delegate that just forwards to the capture handler. The app should behave exactly as it does now: same file names, same toast behavior, same menu sizes and drawing, same snapshot button handling. The code should simply be easier to read and maintain.

The image-name builder replaces tokens like "MM", "dd", "hh", "mm" and "ss" with two-digit values from string.Format("{0:D2}", ...), but each result is prefixed with "" +. Since string.Format already returns a string, that concatenation adds nothing, so I'll drop it. I'm leaving the "yyyy" line alone; there the "" + is what turns the int Year into a string, so it has to stay or be swapped for something else, and it isn't worth touching. The order of replacements, with the case-sensitive "MM" before "mm", stays as is.

In the input dialog, lText.Text gets (string)Default and the method returns (string)lText.Text. TextBox.Text is a string already, so that cast goes for sure. The Default cast only goes if the parameter is declared as a string. The assignment to Text probably compiles either way, but I still need to check the parameter type before removing that one. In the toast code, toastMsg.Font = toastMsg.Font = new Font(...) assigns twice. One assignment does the same job, and the font name, size and charset byte stay exactly as they are.

The toast timer calls timer.Change(duration, -1). Timeout.Infinite equals -1, so using the named constant keeps the timer firing once and states the intent. The comment should say "infinite period" rather than a number. I also need to confirm System.Threading is imported, and it probably is, since the Timer being constructed there looks like System.Threading.Timer with a callback. In the dismiss catch block, the local string s exists only to be passed to Console.WriteLine, so I'll inline it and keep the message text the same.

item_MeasureItem casts sender to MenuItem, grabs e.Graphics, and creates an Arial italic font that it then disposes right away. None of it affects the 200 by 40 size it sets, so all four lines are dead and can go. In the draw handler, labelSize from MeasureString is never read as far as I can tell, so removing it changes nothing visible. I should scan the rest of that handler to be sure labelSize isn't used further down before deleting it. The serif font created there is a separate question, and I'm leaving it as is.

btn_cameraSnapshot_onClicked wraps capture_Click in an anonymous delegate and Invokes it with new object[2]. Building the delegate straight from the method group with new ButtonClickDelegate(capture_Click) does the same thing, provided the delegate's signature matches (object, EventArgs), which the anonymous method's parameters indicate it does. Invoke with two null arguments still marshals onto the UI thread the same way. I'll keep the explicit delegate construction instead of a lambda or MethodInvoker, because Invoke takes a Delegate and the typed ButtonClickDelegate is already there.

Nothing outside this file depends on these locals. To check the change, I'd generate a file name from a pattern like "yyyyMMdd_hhmmss" and confirm the output matches the old formatting. A toast should still disappear once after its duration. The resolution menu items should still measure 200 by 40. Pressing the device snapshot button should still capture from the UI thread without a cross-thread exception.